Time durations across the game code are written as raw tick literals such as 10000000 and 36000000000. Readers have to work out by hand what each number means, and a miscounted zero would go unnoticed. Durations should read plainly as a second, an hour or a minute, with no change in behaviour.

In GameMain, SlimeClickBaseSubtrackTime defaults to 10000000, which is one second in 100 ns ticks. When WishPoolNSkillStartTimeTicks is zero, it is set to DateTime.Now.Ticks plus 36000000000, which is one hour. Other files use the same kind of literal: 600000000L for a minute, multiplied by ColdDownMinute, ParamB, ParamC and LastMinute. They also use 10000000L and 36000000000 in the world boss countdowns, and 10000000L for ClickSubtrackTime. The values are correct, but they are magic numbers.

I'll swap each one for the matching TimeSpan.TicksPerSecond, TicksPerMinute or TicksPerHour constant. A project-local constant would only add a second thing to learn. The TimeSpan constants are long, so the products stay 64-bit, just as they did with the L-suffixed literals.

Where a comment only explains the tick arithmetic, I'll reword it or trim it, but I'll keep the example durations. I probably also need to check the comment in UrgentMissionSlot that still spells out 600,000,000 ticks.

A test should pin down the same stored end times as before, for example that the wish pool start time lands one hour after now.